In the tile mode, nothing moves after the first tap starts a run. The tiles should scroll down at the current speed, and each row that passes the bottom of the screen should come back at the top with the next step of the song. A row that leaves the screen with a black tile still untapped should end the run. Without this the mode can't be played as intended. Separately, the "BEST SCORE" label at the start of a run always shows the wrong number: it ignores the saved best for the chosen difficulty (Easy or Hard).

Start reads the difficulty from `PlayerPrefs` "EasyMode" and sets the `HIGHSCORE` field to "HighScorePlay1" or "HighScorePlay0". The very next statement, though, looks up the literal key "HIGHSCORE" instead of the field. So the label shows whatever is stored under that literal name, probably nothing, rather than the best for the current difficulty. The fix is to pass the variable instead of the string literal.

The bigger gap is in Update. It already handles these: the first tap setting `BatDau`, misses setting `KetThuc`, the blink, and the `KTChuyenNguoc` block. But no code ever moves the tiles down or recycles rows, so the board just sits there. I'll add a `DiChuyen` method that does this. It moves Button1 through Button20 down by `Speed * Time.deltaTime`. Then it walks the five rows of four, starting at Button1, 5, 9, 13 and 17. For each row, it compares the first button's y with Button100, which I treat as the bottom edge. Play3Script needs the same routine, so I'm keeping the two versions parallel.

When a row has dropped below Button100, there are two cases. If any of its four tiles is still `BlackS`, that is a missed tile. I record `NhomBi` and `ButtonBiBlink`, set `MauBiBlink` to `BlackS`, zero `Speed`, call `PlayFail`, and set `KTChuyenNguoc`. I then return at once, so no other row is processed on that frame. The existing `KTChuyenNguoc` block in Update then probably pulls the board back so the missed tile is visible. Otherwise the row is recycled:
- `BienChayMau` advances and wraps to 0 once it reaches `DoDaiBai - 1`.
- The row moves up by `kcc` and all four tiles turn white.
- `MotHai[BienChayMau]` tiles are turned black at positions taken from `RanDArray`, with `PosRD` wrapping after 100.

Play3 skips the black tiles when the `BaiDuocChon` entry is empty, which gives a rest. I'll leave that out here unless this mode turns out to need it too.

The call goes into Update, guarded by `BatDau && !KetThuc`. That way nothing scrolls before the first tap or after a run ends. I place it after the block that can set `KetThuc` on the same frame, and before the `KTChuyenNguoc` handling, so a failure found while scrolling is handled immediately. The row check uses only the first tile's y, which relies on each row's tiles sharing one y. Nothing in the routine guards against two picks from `RanDArray` landing on the same tile, so a chord could come out with fewer black tiles than `MotHai` asks for.

Tests should pin down several things:
- After the first tap, tiles move down and rows reappear above the others.
- Playing the black tiles correctly keeps the run going and the score rising.
- Not tapping a black tile ends the run naming that tile in `ButtonBiBlink`, with the game-over canvas following.
- Tapping only part of a chord fails once that row scrolls off.
- With "HighScorePlay1" preset, the label reads that value, and a lower score leaves it unchanged.